When something fails in the stock work-order transaction business layer, the error that reaches callers and logs is useless. The rethrown exception carries only the stack trace of the original failure as its message. The real error text, the original exception type and any inner exceptions are lost. Operators see a wall of frames with no hint of what actually went wrong. Every catch block in this class should instead surface the original failure's message and keep the original exception available, so the real cause can be read and diagnosed. The same pattern appears across the other business and data-access classes and should be handled consistently there.

Every public method in this business class wraps its work in a try block. The catch blocks all take an Exception named ex and throw a new Exception built from ex.StackTrace. That covers the list methods returning StockWOTransTMList and StockWOTransItemList, the methods returning heads, df, data, status, and the object-returning ones. The new exception's Message is therefore a stack trace string, not a description of the fault. The original exception is discarded: no InnerException is set, so its type, message and its own inner chain are gone. Anything upstream that logs Message, or shows it to a user, gets frames with no cause.

The root problem is the choice of constructor. Exception has a two-argument form taking a message and an inner exception. Passing ex.Message keeps the top-level text readable, and passing ex as the inner exception preserves everything else. That includes the original type, the original stack trace through InnerException.StackTrace, and any nested causes. The new wrapper gets its own stack trace pointing at this catch site, which is also useful.

I consider other options the code suggests. A bare throw would preserve the original exception perfectly, but it would change the exception type that callers receive. These methods currently always surface a plain System.Exception, and some callers may depend on that. Removing the try/catch entirely has the same effect and is a larger behavioural shift. Wrapping with message plus inner keeps the thrown type identical to today and only improves its contents, so it is the smallest change that fixes the diagnostic loss. I keep each catch block's shape and return statements as they are, so control flow is unchanged.

One edge to keep in mind is a data-access layer that catches SqlException and throws a new Exception with a fixed DbException message. By the time such errors reach this class, ex.Message will be that fixed text. The inner chain will then hold only that wrapper, not the SQL error itself, unless that layer also passes the inner exception along. Its SqlException handlers stay as they are. Only its generic Exception catch moves to the message-plus-inner form, so the SQL detail stays out of the chain. Another edge is nesting: a business call wrapping a data-access call now produces two levels of wrappers, each repeating the same message. That is redundant but harmless, and far better than nested stack-trace strings.

The same StackTrace pattern exists in many other business classes and in the data-access managers. Those should get the identical replacement so error reporting is uniform, including the variants that name the variable exp or expErr. Anything that parses or displays the exception Message expecting a stack trace, such as a UI error page or a logger, probably needs a look. It will now receive a short message instead, and to get frames it should read InnerException or call ToString on the exception.

A test should force a dependency of one of these methods to throw an exception with a known message and type. It should then assert three things: the thrown exception is still System.Exception, its Message equals the original message, and its InnerException is the very same instance that was thrown. A second case should cover a method returning a status, to confirm that the failure path still throws rather than returning a value.